On the level info screen, the unlock handling for crystals, times and insight never runs. The coroutine hides the three lock objects first and only then checks whether each was active, so every check sees them as inactive. As a result, the follow-up logic for a locked category is skipped: the collectible override qualifier counts, the checks against the "face_2nd_area" environment and the slot condition. The same problem exists in the second, times-only coroutine. The lock-specific handling should run whenever that lock was showing before the screen cleared it.

In both coroutines the code calls SetActive(false) on _crystalLock, _timesLock and _insightLock, then branches on _crystalLock.activeSelf, _timesLock.activeSelf and _insightLock.activeSelf in the first, and on _timesLock.activeSelf alone in the second. Because activeSelf reflects the GameObject's own flag immediately after SetActive, every one of those conditions is false by the time it is read. The bodies are unreachable. Those bodies read GetColletibleOverrideTitlescreenQualifier for Crystals, Shards plus Medals, or InsightLevel, and compare the result against 6 and _currentLevel.Slot against 3. In the first coroutine this also depends on faceSecondAreaEnvironment.

The intent is clearly to act on the lock state as it was before clearing. The simplest faithful fix is to snapshot each activeSelf into a local bool just before the SetActive(false) calls and branch on those locals. I considered moving the SetActive(false) calls below the checks, but the branches may themselves toggle lock objects or depend on them being hidden first. Keeping the clearing where it is and only capturing the prior state preserves the existing ordering. Reading activeInHierarchy instead wouldn't help either; it also goes false once the object is deactivated.

In the second coroutine only the times branch exists. It does not use the environment check. So I capture only timesLocked there, to avoid unused locals. The early yield break paths above stay untouched, and the snapshot has to come after them so the captured values match the state the rest of the coroutine works with. If a lock's parent is inactive, activeSelf still reports the object's own flag. That matches what the old condition intended to read. I should probably check whether other methods in this class follow the same hide-then-check pattern, but only these two need changing here.

A test should set a lock active and call the coroutine, then assert that the corresponding branch runs. For example, with face_2nd_area as the first environment tag, fewer than 6 unlocks and Slot below 3, the expected effect of that branch should occur. It should also assert the branch does not run when the lock starts inactive, and that all three locks end up inactive unless a branch re-enables one.